The fight mode UI windows decide whether the player is in judge (spectator) mode by comparing JudgePlayer's mode against a combat mode value, not against the judge mode's own "none" value. These judge-mode checks need to test the right thing, so that the project builds and judge mode is detected reliably. Judge mode affects three things: whose rank is requested, whether the score labels follow the watched target, and whether the buy button and reborn/exit flow appear. When no judge mode is active, normal players should see the usual UI.

In UIFightModePerTeam and UIFightModePerson, several places branch on `JudgePlayer.Inst.mode != CombatMode.Null`. When that condition holds, both rank requests take the player id from the controlled FightController, falling back to `GameProData.Inst().player.me.playerID` when there is none. In the team window, the labels follow the watched target's score in first or third person view. In the person window, `mBuyScoreButton` is hidden even in Person mode, and one handler returns early after refreshing its label, so the reborn panel, buy button and exit flow are skipped. The trouble is that the left side is probably a judge-mode value (`Judge`), and the right side is a `CombatMode` member. Comparing across two enum types fails to compile in C#.

The fix is to compare against `Judge.None` at every one of these sites. I prefer that to casting to an int or to `CombatMode`, which would only hide the mismatch and tie the UI to two enums keeping the same numbering. Most of the other files being touched alongside look like similar type and namespace corrections, so this fits that cleanup. I still need to search the rest of the project for any other `JudgePlayer.Inst.mode` comparisons against `CombatMode`.

The logic inside each branch stays as it is, including the null fallback for the controlled target. A test should cover both cases. With the judge mode at None, the rank request should use the local player's id, the buy button should follow the mode branch, and the reborn/exit flow should run. With any other judge mode, the request should use the controlled target's id (or the own id if nothing is controlled), the buy button should be hidden, and the handler should return right after the label refresh.